When area point lists are read, a point that lands on the previous point (within 0.1) should get the special duplicate-point handling for plain area elements. It never does today, so such points are treated like any other. Plain areas should get this handling again, without changing how other area kinds are read.

The check that sets flag7 compares base.GetType() against typeof(BaseArea). GetType is not virtual-dispatched by base, so it returns the runtime type of this reader object, which is never BaseArea. The condition is therefore always false, and flag6 is never set. The intent is clearly about the element being built, this.Area: it is a plain BaseArea with at least one point, and the parsed basePoint matches the last entry of Area.PosList according to GetSamPoint with tolerance 0.1.

I will compare this.Area.GetType() instead and keep the exact-type equality rather than switching to an "is BaseArea" test. Subclasses such as BaseCorner and BaseHatching derive from BaseArea, and their PosList may carry different meaning. BaseCorner, for example, expects exactly four corners, so they should keep their current behaviour. The Count > 0 guard still protects the index. A test should read a plain area whose consecutive points repeat and confirm the duplicate is handled. It should also confirm that a corner or hatching area with the same input is read as before.